The test helpers that build a zip in memory and run the setup executable under mono don't follow the project's coding style. They use implicitly typed locals (`var`). They also leave loop and `using` bodies without braces, so nested single statements rely on indentation alone. The helpers should be brought in line with the style used elsewhere: explicit types on locals and braces around every block body. Behaviour must stay exactly the same, so the tests keep exercising the same download and install paths while becoming easier to read and to extend safely.

Right now `Zip` creates a `MemoryStream`, opens a `ZipArchive` in create mode with leaveOpen set to true, and writes each entry's text through a `StreamWriter`. Three constructs nest here: a `using`, a `foreach`, and another `using`. None of them has braces, so a stray added line could quietly land outside the writer's scope. `Run` finds a free loopback port with a `TcpListener`, optionally serves the zip once from an `HttpListener`, and starts mono with redirected input and output. Along the way it uses `var` for the listener, server, start info and process, and its argument loop is also unbraced.

My plan is a purely mechanical edit. I'll spell out each type: `MemoryStream`, `ZipArchive`, `StreamWriter`, `TcpListener`, `HttpListener`, `ProcessStartInfo`, `Process`, and the `(string, string)` tuple in the deconstructing `foreach`. I'll also add braces to every loop and `using` body. I'll keep the `using` declarations in `Run` as declarations rather than turning them into blocks, because their scope already runs to the end of the method, and blocks would only add nesting.

The one ordering detail that matters is that the archive must be disposed before `stream.ToArray()`, since that is when the central directory gets written. With braces, the `ZipArchive` block still closes before the return, so this is unchanged. Each writer is still disposed per entry. No other file needs to change. The existing tests are the check: they should pass as they did before, and no new test is needed because the only change is style.